When a level starts with points already earned, the HUD wrongly flashes the whole carried-over total as a fresh "+" gain. Only points earned in the current level should appear as a gain, while the score shows the running total.

The HUD level script probably compares GlobalVar.globalPunkte against its own nTmpPunkte and shows the difference in the plus text as "+ N". Start only sets the level label, so nTmpPunkte keeps its default, probably 0. On the first frame, any points carried in from earlier levels look like a fresh gain. Resetting globalPunkte at level start would be wrong, because the total is meant to carry over. The simpler fix is to seed nTmpPunkte from GlobalVar.globalPunkte in Start, so the baseline matches whatever the level begins with.

The existing flight test starts from zero points, so it never exposed this. I will set globalPunkte to 260 before the first Engine.Step. Then I will assert that the plus text is empty after that step. Later, after the target hit, the test should show the score text as "310" while the plus text still reads "+ 50". That pins down both the baseline seeding and the fact that the displayed score is the running total.